The test world's prefab cells no longer include the empty Field prefab, so the routing test that expects no path to the field at 0,0 no longer matches the world. The "no road in" case needs a cell that still exists. The quit-confirmation test also calls the engine's pause hook directly instead of driving it through the host's typed commands like every other input. Both tests should be brought in line.

The routing test checks that FindRouteToCell returns a null path for 0_0 entered from north or east, on the grounds that the field has no road in. The host's Cells() list no longer offers a Field prefab, and another test now sends the player to 0_0 for the help/refuel scenario, so that cell probably holds a real cell now and is no longer a dead end. I still need a case with no way in. The depot has no road north, so 0_3 cannot be entered from the south. Asserting a null path for 0_3 with IWDirection.IWSouth keeps the same guarantee, namely that an entry direction with no road gives no route, and it rests on a cell the world really builds.

The quit test calls EngineLoop.SendApplicationPause(true) and then reads the screen straight away. The host's command reader is gaining a "pause" command that sends the pause and then advances a frame. Using game.Do("pause on") keeps the script in the same typed-command style as everything else and lets the UI update before Show() runs. The assertions stay as they are: the quit-confirm text appears and the vehicle's SpawnCell stays at 1_2.